Two problems show up in the card status handling. First, when a slot answers with a password-error reply instead of data, the four parsers that read slot replies treat it like an ordinary bracketed response. They try to decode it as status and can leave the card looking as if it answered. A password error should count as no reply at all. Second, the OEO100G card's state is wrong for channels 2–4. Their input-power alarms are never taken into account, so a failing input on those channels does not raise the card's state. Both issues give operators a misleading picture of the equipment.

Each of the reply parsers starts the same way. It sets up Begindex, Endingdex and an ok flag meaning "did we get a reply". Then it walks recvInfo character by character, treating each '['…']' pair as one field. The OEO100G one hands each pair to exOrderYEDFA's sibling exOrderOEO100G in reply order. A slot that rejects the password answers with "<Cnn_[PSWD_ERROR]>", where nn is the two-digit slot number. That string contains a bracket pair, so the loop finds "PSWD_ERROR" and feeds it to the field decoder as if it were the first status field. Depending on how the decoder handles it, ok can become true and the model gets junk or partial values. The caller then believes the card is present and healthy, or in some state it never reported.

The simplest fix that fits these methods is to detect that exact reply before the loop and replace recvInfo with an empty string. The loop then runs zero times and ok keeps its initial false, so the existing "no reply" path handles the card. I match the whole string and build it from SlotIndex.ToString("00"), so the check is tied to this slot's prefix. Any reply that merely contains the token among real data passes through untouched. I could instead filter inside the loop by skipping a field equal to PSWD_ERROR. That would spread the special case into the per-field logic and still leave the surrounding parse running. Clearing the input keeps the change at one point per method. I apply the same check in all four parsers in this region, since they share the loop shape and can all receive the reply. Whether other parsers in the file need it still needs a look.

The second problem is in the OEO100G state calculation. The conditions for State 4, 3 and 2 each pair hasopticalN with an alarm. For input power, every pair reads AS_PowerInAlm1, even for channels 2, 3 and 4. So channel 1's input alarm is counted up to four times and the other channels' input alarms never are. The output-power terms already use the matching index. The fix is to make each input term read AS_PowerInAlmN for its own hasopticalN. This has to be done identically in all three severity tiers, or a channel would raise one severity but not another.

Precedence stays as it is. && binds tighter than ||, so each "hasopticalN == 1 && alarm == k" pair is already one term, as the existing comment says. The tier order is unchanged too: 4 is checked first, then 3, then 2. A channel whose hasoptical flag is not 1 still never contributes, whatever its alarm.

For edge cases, the password check is exact equality, so trailing whitespace or a newline on the reply would slip past it. I should confirm recvInfo is already trimmed where it is read. An empty recvInfo already behaved like this before, so nothing new happens on that path. For the state logic, if hasoptical1 is 0 but AS_PowerInAlm1 is 4, the old code could still raise State to 4 through channels 2–4 being present. With the fix it won't.

Tests should pin down several things. A "<C05_[PSWD_ERROR]>" reply for slot 5 should produce the no-reply outcome in each parser. The same token from a different slot number should not be special-cased. For OEO100G, set only AS_PowerInAlm3 = 4 with hasoptical3 = 1 and expect State 4. Set AS_PowerInAlm1 = 4 with hasoptical1 = 0 and others present, and expect State not to be raised from it. Also check a case where level 3 and level 2 alarms coexist to confirm the tier order.